The C# projection classes for the WindowsUdk.UI.Shell types, such as TaskbarSearchBoxAppearance, still refer to some framework types by partly qualified names. The IWinRTObject plumbing and IsOverridableInterface write System.Collections.Concurrent.ConcurrentDictionary, System.Threading.Interlocked and System.Guid without the global:: prefix. Everything around them already uses global::. Inside namespace WindowsUdk.UI.Shell, those bare System names can resolve to the wrong thing if any enclosing namespace or referenced assembly introduces something called System. Generated projection code should bind the same way in every consuming project, so every framework type reference in these classes should be fully qualified.

Each of these projection classes implements the WinRT object plumbing the same way. Two of the explicit IWinRTObject properties are QueryInterfaceCache and AdditionalTypeData. Each is backed by a lazily created ConcurrentDictionary that MakeQueryInterfaceCache or MakeAdditionalTypeData fills through Interlocked.CompareExchange. Alongside them, IsOverridableInterface takes an in Guid and returns false. The interface names, the RuntimeTypeHandle type arguments and the ABI cref targets are already written with global::. The ConcurrentDictionary return types, the Interlocked calls and the Guid parameter are not.

The risk comes from how C# looks up names. An unqualified System is resolved from the innermost scope outward. This code lives in namespace WindowsUdk.UI.Shell, so a type or namespace called System nested under WindowsUdk or WindowsUdk.UI would be found before the real root System. The same goes for an alias brought in by a using directive. The fix is to prefix these occurrences with global::. The alternative would be adding using directives and shortening the names. That would depend on the same lookup rules and would clash with the style the surrounding members already use.

The same block is repeated across every class in this namespace. That includes the runtime-class-style ones whose HasUnwrappableNativeObject compares GetType() with the class type. It also includes the ones that return true outright and declare IsOverridableInterface as private rather than protected virtual. All of them need the same treatment, so the change probably belongs in whatever emits these members rather than in each file by hand. That emitter still needs a look to be sure no other bare System references remain, for example in other members or ABI helpers. Nothing about behaviour changes: signatures stay identical apart from spelling, and CompareExchange still publishes one dictionary instance.

For a test, I would compile the projection inside a project that deliberately declares a conflicting System under a WindowsUdk parent namespace. That project should build cleanly. I would also add a check that no generated member in these classes starts a type reference with a bare System. Otherwise a later template edit could quietly bring the problem back.